Every holder list view model (boring bars, grooving holders, drill lathe holders, milling holders, external turning holders) carries its own identical copy of the code that formats the total length shown in the list. Consolidate this so the total-length display lives in one place. Holders should keep showing their stored length in their own unit system, metric and 0 when missing.

Right now the holder base view model declares TotalLength as abstract, and each concrete holder class overrides it with the same body. That body reads the TotalLength parameter with a default of 0 and the ItemUnitSystem parameter with a default of Metric. It builds an ItemEditorContext from that unit system and formats the value with UnitHelper.FormatDisplayValue for EMeasurement.Length. Five copies of one getter is duplication, and any fix to the formatting would need to be made five times.

My plan is to move that getter into the base as a virtual property and delete the overrides, along with the using directives that only they needed. The milling holder file also has a duplicated using line, which I can drop while I'm there. I prefer virtual over a helper that each subclass calls, because no subclass differs, and a future holder type can still override if it ever has to. I should check the holder types not covered here that derive from this base, since they probably still override TotalLength. A test should check that an item with no length and no unit system shows the metric 0 format, and that an inch item shows its length in inches.